The avatar's Limbs Mapping and Input Modifier helper objects are pinned across scene loads, so they outlive the scene that made them unless something tears them down explicitly. They should be ordinary scene objects that go away with their scene. The lobby-to-office viewer test should stop requiring them to survive.

Today both helper constructors create a root GameObject named after the avatar, with " Limbs Mapping" or " Input Modifier" appended. Each then calls UnityEngine.Object.DontDestroyOnLoad on it, and a comment says Deinitialize destroys it. That makes cleanup depend entirely on Deinitialize being called. Any path that skips it probably leaves these roots stranded in the persistent scene. I would rather not add more explicit teardown calls. Dropping the DontDestroyOnLoad call and its comment lets the scene own these objects, which gives them the normal lifetime.

The viewer test that walks Ann from the lobby into her office asserts two things once the office channel is joined. One is that her avatarObj survives. The other is that her controller's FinalHmd and LeftHand are non-null, which pins the old persistence. I keep the avatarObj check and drop the input check along with the local it uses. How the avatar controller behaves once these roots are destroyed on a scene load still needs a look.